The tab button control misbehaves in several ways. Pressing a key while it has focus swallows keys other than Enter and Space, so Tab navigation and shortcuts stop working. Clicking it from code skips its own click handling. Hover, pressed and disabled fonts can stick as the normal font. Buttons in a group with the same or empty Name do not uncheck each other. Every repaint that falls back to the default font creates a new Font object, which leaks resources over time. The button should act like a normal, well-behaved button in all of these cases.

I am fixing several separate faults in cMainTabButton together, because each breaks ordinary button behaviour. Start with keyboard handling in PreProcessMessage. The first key branch returns true no matter which key came in. The key-down branch (msg.Msg 256) clicks only on Enter (13) and returns true for every other key as well. So the control claims every key while it has focus, and Tab, arrows and accelerators never reach the form. I will keep the Space (32) and Enter handling as it is and pass every other key to base.PreProcessMessage, so the default processing still runs.

PerformClick calls base.OnClick. That skips this class's own OnClick override, which probably holds the checked and group logic, so a click from code acts differently from a real click. Calling this.OnClick sends it down the same path as a mouse click. In the mouse-down handler, the code calls this.OnMouseUp(null) just before it sets isDown to true. That runs the release logic in the middle of a press and probably resets the state or the icon it has just set. The call has no clear purpose, so I am removing it.

The Font setter always copies the new value into NormalFont. The control seems to switch this.Font to hoverFont, downFont or disabledFont for each visual state. Each switch then writes over the remembered normal font, so a state font stays after the state ends. I will update NormalFont only when the incoming value is none of those three fonts. One edge case: if a state font is null and the value is null, the copy is skipped, and that seems harmless.

In OnPaint, both fallback branches create a new Font from a name-lookup call whose meaning is unclear. They do this on every paint and never dispose the font, so each repaint costs a GDI handle. I will cache the result in a new fallbackFont field. I will build a new one only when the cache is empty or its Size or Style differs from font1, and otherwise reuse it. When I replace it, I assign base.Font to the new font before disposing the old one, so the control never holds a disposed font. Because I assign base.Font directly, the overridden setter does not run, and NormalFont is left alone. Both branches build the same kind of font, so one shared field is enough.

The group logic unchecks sibling buttons when they share GroupName and button.Name != this.Name. Buttons created at runtime often have empty or duplicate names, so they never uncheck each other. Comparing references (button != this) is the correct identity test.

Tests should check the following. Tab and other keys still move focus when the button has focus, and Enter and Space still click. PerformClick triggers the same checked and group effects as a mouse click. After hover ends, the font returns to the normal one. Repeated repaints on the fallback path reuse a single Font until the size or style changes. Two checked buttons in one group with identical Names end up with only one checked.